When the monthly condensation check finds more than one condensation period in a year, it starts the yearly accumulation at the first one found in calendar order. That can be the wrong start. For example, a dry January splits the winter period, so the count starts at February. A wall that actually dries out can then be reported wrongly. The year should start after the longest stretch without condensation, when the construction is driest.

The start month is chosen by scanning months 1 to 12. The first month that condenses while the previous month (wrapping December to January) does not becomes zacetek, and the loop exits. With a single condensation period that is fine. With two periods, though, it picks whichever comes first in calendar order, not the one after the real dry season. Take a wall whose January has dry indoor air, so January does not condense while December and February do. The scan picks February, which is preceded by only one dry month, and the accumulated moisture from December is handled wrongly.

I will keep the same candidate test. For each candidate I will count how many consecutive non-condensing months precede it, going backwards with wraparound and capping the count at 11. The candidate with the largest count wins. Because najdaljse starts at -1, the first candidate always qualifies. The strict comparison means ties go to the earlier month. If the construction condenses all year there are no candidates, and January remains the start. I will update the comment to match. A test should use a construction where only January gets dry indoor air. It should check that December's amount exceeds January's, that January's is still positive, that February's exceeds January's, that the result reads "Nastopi, se izsuši", and that the printed analysis shows that text.